Users connecting to Interactive Brokers can set a host, port and client id in the connection settings. Today these values never reach the client's configuration, so the client cannot use them. The settings should take effect so users can reach TWS or IB Gateway wherever it runs, including alongside another API client.

Where the connection options are read, the code currently copies only the connection type. It sets _isServerPaperSupported for Server, _isBrokerSupported for App, and configuration.IsTestMode from the first of these. The options object also carries Host, Port and ClientId, and IBClientConfiguration has matching properties. But nothing copies them across, so the client probably always starts from an empty host, port 0 and client id 0 rather than what the user typed. The fix that fits the existing pattern is to assign the three values in the same block as IsTestMode. I don't want the client to read the options object a second time on its own.

The client id matters because TWS refuses a second connection that uses an id already in use. The Quasania.Core.Extensions using looks unneeded in this file, so I'll drop it. A test should build options with a non-default host, port and client id and check that the resulting configuration carries exactly those values, with IsTestMode still following the connection type.